Some settings tests check several stored values with a string trick: one value is concatenated with others that have had "1" stripped out, and the result is compared with "1". This is hard to read. It also passes when the later values are empty rather than "1". When it fails, the message does not say which setting was wrong. The language-switch test repeats the same six-line block of checks for Russian and again for English. I want each stored value checked on its own, with clear failure output, and the language checks written once and reused.

In the settings tests, the test that saves the interval options contains one line meant to confirm that OnStartup, RandomOrder and stoponbattery are all "1". It takes Setting("OnStartup") and appends Setting("RandomOrder").Replace("1", "") and Setting("stoponbattery").Replace("1", ""), then compares the whole string with "1". The hotkey test does the same for ALT and RegisterHotkey. The trick only holds if the first value is "1" and each later value becomes empty once its "1" is removed. An empty or missing later value also becomes empty, so the assertion accepts it. That is a real gap: a setting that was never written looks the same as one set to "1". If Setting returns null for a missing key, Replace throws a NullReferenceException instead of failing the assertion. On failure, the report shows a concatenated string that does not say which key was wrong.

The fix is to compare arrays. I put the expected values in a string array and the actual Setting results in a second array in the same order. xUnit compares sequences element by element, so a wrong, empty or null entry fails, and the report shows the position and value that differ. I could write one Assert.Equal per key, and that would be just as correct. The array form keeps each group on one line, as the current code does, and still reports each key separately.

The language test is the other problem. LanguageSwitchesEveryTextAndBack sets cmbLanguage.SelectedIndex, asserts that Setting("Language") matches, and then asserts six control texts: the first tab, the close button, the language label, the exclude menu item, the first cmbImageLayout item and the second cmbDefaultAction item. It does this once for Russian and once for English. The two blocks differ only in the index and the expected strings. I am pulling them into one static helper. It takes the form, the language index as a string and the six expected texts. It parses the index to set SelectedIndex, checks the stored Language value against that same string, and compares the expected texts with an array of the six actual values. The ComboBox Items entries are typed as object, so the actual array has to be object[]. A string[] can be compared against it because arrays are covariant. Passing the index as a string keeps one source for both the selection and the expected stored value.

The order of steps in the test has to stay the same. The Russian check still comes first. Then the first list item is selected, and the exclude prompt is answered No and must contain the Russian "Исключить изображение". Only after that does the switch back to English run. Putting a helper call in each place keeps that sequence. The helper also keeps the assert on the stored setting before the text checks, as the current code does.

The reflection helpers Field and Raise in the shared base are being tidied in the same pass. They now find the member once while walking base types, instead of looking it up twice. Nothing in this file changes its calls to them.

The rewritten tests should pin down three things. Each listed setting is stored as exactly "1", and an empty value must fail. Switching language both saves the index and relabels the six controls. Switching back restores the English texts. The read-back checks after Reopen do not change.